Many tests in the scenes test class open with the same two steps: start the game without the demo, then click Bouton1 to enter random mode and land in Scene. The pair is copied across nine tests. The repetition hides what each test is really about. It also means that if the way into the game changes, every copy has to be found and edited by hand. I want the test base to offer one clearly named way to "get into the game", and these tests to use it. Test behaviour should stay exactly as it is.

In ScenesTests, the tests that need to be inside the playing scene each call DemarrerSansDemo and then Dit("click Bouton1") before doing anything of their own. This covers the escape-and-save test, the hint/joker test, the word and text popup tests, the lightning test, the finger-trail test and the particle test. Each opens with that identical two-line sequence. The first assertion in EchapDansLeJeuSauveSelonLeMode checks that Application.loadedLevelName is "Scene" afterwards, which confirms that this sequence is the route into the game.

The need is about readability and having the setup in one place, not a bug. The sequence means "enter the game in random mode", but a reader has to know that Bouton1 is the random-mode button to see that. I will put a protected static helper, EntrerDansLeJeu, in the abstract Essai base class, next to DemarrerSansDemo. It will have a short comment saying it starts the game and enters random mode, in Scene. Essai already holds DemarrerSansDemo and is where Dit is reachable, so the helper belongs there and every test class that derives from Essai can use it. ScenesTests is not the place, because other test files may want the same step later.

I also considered moving the two steps into the test class constructor or some shared setup. That would force every test in the class to enter the game. Some tests in this file probably check the menu or demo path and must not start inside Scene, so an explicit call at the top of each test is the better choice. A named helper keeps each test's starting point visible at a glance without tying all tests to one fixture.

The change must not alter behaviour. The helper calls exactly DemarrerSansDemo followed by Dit("click Bouton1"), in the same order, with nothing added. The following steps such as Effacer, the wait commands and the Sur lookups still run after it unchanged. EchapDansLeJeuSauveSelonLeMode keeps its assertion on the loaded level, so that check still guards the helper itself. I should search the rest of the test suite for other copies of the same pair and decide whether to convert them too. Any test that clicks Bouton1 for a different reason, or adds steps between the two calls, should be left as it is.

No new test is needed for a pure refactor. What matters is that the existing tests still pass unchanged. The Scene-name assertion at the start of the escape test is the check that pins down what "entering the game" means. If the entry path changes later, that assertion plus the single helper body are the two places to update.